The health status code in StrikersHealthService is hard to read. The variable holding the "state · marcador X–Y" text has an unclear name. The comment explaining why some states still get the score message uses state names that probably no longer match the ones the code uses. The fix should change readability only, not behaviour.

Right now the health builder reads the streamer and rival teams from the snapshot. It formats a string with the described state and both scores, using 0 when a team is missing, and stores it in a local named `describes`. It then picks "match_in_progress" or "waiting_for_match" from MatchInProgress. If MatchExists is true it uses that string. Otherwise it uses the "Sin partido (...)" text. The name `describes` reads like a verb and says nothing about what it holds. It is the summary of the match, so `matchSummary` fits better. The comment above the return refers to GoalScored and GameOver. The states after a goal and at the end of a game are probably called PostGoal and EndGame in the state enum, so I'll check that and use those names.

This is only a rename and a comment correction. The format string, the score fallbacks and the MatchExists/MatchInProgress branching stay exactly as they are. A regenerated message should be the same text as before for every state. If there is an existing test, it should still pass unchanged. The most useful thing it can check is that a post-goal or end-game snapshot reports "waiting_for_match" while still carrying the score message.